A selection built from typed elements always carries a plain object array, so a context menu contribution that wants its elements as an array of the element type (for example workspace wrappers) cannot cast them. The selection should keep that element type.

Today Create<T> copies the elements it keeps into a List<object> and hands Selection an object[]. At run time that array really is object[], not T[], so a contribution that casts the selection's elements to its own wrapper array fails, even though every element has the right type. The new menus registered for WorkspaceWrapper and SandboxWorkingCopy probably read their selection that way, so they need this fixed. I will collect into a List<T> and take T[] from it. For reference types, array covariance lets that T[] pass as object[] without copying, and the runtime type stays T[].

An unconstrained T[] cannot be converted to object[] directly, so I go through object first and use as. For value types that yields null, and I fall back to Array.ConvertAll to box the values into a real object[]. One risk comes with covariance: code that writes a value of another type into the elements array would now throw, so writers of Selection's array still need a look. A test should check that Create with a reference type gives elements whose runtime type is T[], that a value type still gives an object[] of boxed values, and that null input gives an empty selection.